The shared position type used by the visual elements, and its five Int16 fields, have opaque short names that say nothing about what they hold. Every element class that stores or copies a position, or maps the keys "position.ix", "position.iy", "position.iwidth", "position.iheight" and "position.m_iangle" onto it, repeats those names, which makes the code hard to read and review. The type and its fields should get descriptive names, and every user of them should follow. The string keys and all runtime behaviour (reads, writes, deep copies, conversion errors) must stay exactly as they are.

In Mau the field gyn is declared as visuelembase.Eo. It is created in __init, and in the copy path it is deep-copied and cast back to Eo. The generic setter lowercases the key and sends "position.ix", "position.iy", "position.iwidth", "position.iheight" and "position.m_iangle" to gyn.vf, vg, uc, ud and ahw through Convert.ToInt16. The getter reads the same five fields back. None of this is wrong at runtime. The problem is that vf, uc or ahw tell a reader nothing, so nobody can check that "iwidth" lands in the right slot without opening the base type.

The fix lives in visuelembase. Eo becomes ShapePoint, and its fields become X, Y, Extra1, Extra2 and Extra3. Once that rename is in place, Mau will no longer compile until it uses the new names. So here I change the type of gyn, the constructor call, the cast in the deep copy, and the ten field accesses in the setter and getter. I keep the member name gyn. It is Mau's own field, not an inherited one, and renaming it would widen the change with nothing gained. The elements that inherit their position from the base class pick up Position and Bounds through their own edits.

I name the last three slots Extra1 to Extra3, not Width, Height and Angle. The type is probably shared by shapes where those slots mean different things, so a generic name is the honest one. The link between a key and its meaning stays readable in the key strings, such as "position.iwidth" going to Extra1. I considered a using alias or a thin wrapper so callers could keep the old names, but that keeps the opaque names in circulation and defeats the purpose. A straight rename across every consumer is cleaner.

The external contract must not move. The key strings, the ToLowerInvariant comparison and the Convert.ToInt16 conversion all stay. So does the comment explaining that values such as 40000 throw OverflowException, that 2.5 rounds to 2, and that the catch leaves the field at its old value. The deep-copy cast has to name the new type, or the build fails. The existing comment about nested members being copied deeply while char arrays stay shared still holds, because the copy call is the same.

Other code has to follow too: every generated class that references Eo, its old field names, or the old base-class members. That includes the alarm elements and the mnvisuelem classes, which switch to Position, Bounds and Bounds.Items with .Y. Any remaining references in files I have not touched yet still need a search before the build will pass. Nothing should be left referring to vf, vg, uc, ud or ahw on this type.

A test should pin the behaviour, not the names. For Mau, setting each of the five position keys, in mixed case, and reading it back through the getter should return the same value. Each key must affect only its own slot. A deep copy should be independent: changing the copy's position must leave the source unchanged. An out-of-range value such as 40000 should leave the previous value in place.